The "at distance" query drops geometry whose distance is within the 3D tolerance of the requested distance. Pairs at the target distance give or take the tolerance should be found, not discarded, so near-exact matches are not missed.

When either box distance bound falls outside the requested distance, the box-pair pruning returns false. The maximum-distance check currently prunes when IwMath.Sqrt(dd3) minus m_d3dTolerance is below the target. The minimum-distance check prunes when IwMath.Sqrt(dd4) plus the tolerance is above it. Both of these move the bound away from the target, so the tolerance shrinks the accepted band instead of widening it. A pair whose maximum distance is a hair below the target, or whose minimum is a hair above it, is thrown away even though it lies within tolerance. The fix is to flip the signs: prune only when max plus tolerance is still short of the target, or min minus tolerance still exceeds it.

The vertex filter in the point-vertex code makes the same inverted comparison against m_dAtDistanceSq, so it needs the same flip. Otherwise vertices would still be dropped after the boxes are kept. With zero tolerance the result is unchanged. Tests should place a pair at the target distance plus and minus half the tolerance and expect it to be found. A pair beyond the tolerance should still be pruned.